Many handler and method names on the settings page no longer describe what they do. Two examples are a "browse backup" handler that browses for a live source, and an "apply" method that opens a file picker for a player path. This misleads anyone reading the code or the event wiring. Rename these members to match their real behavior, with no change in what the UI does.

In this part of SettingsPage, several names do not match behavior. OnBrowseBackupClicked browses for a live source and OnBrowseThemeClicked for a subscription. OnApplyPlayerTypeClicked calls ApplyAsync, which prompts for the selected player type's executable and stores it. ApplyChangesAsync(isForced) runs the update check, guarded by IsCancelRequested, and its flag sets VersionStatusPresenter.IsManualCheck. I'll rename them to OnBrowseLiveSourceClicked, OnBrowseSubscriptionClicked, OnBrowsePlayerPathClicked, PickPlayerPathAsync and CheckForUpdatesAsync(isManual). OnCheckForUpdatesClicked will call the new name with true. The bodies stay as they are, so only identifiers move.

This is a pure rename, and every reference across the partial class files has to follow. The component connector wires many Click, LostFocus, Expanding and Checked events by name. The other partials call ApplyAsync from the player-type selection handler and the external-player toggle. UpdateFileStatus is becoming UpdatePlayerPathStatus, and SaveCredentialsAsync is becoming SwitchSubscriptionAsync. The XAML or connector code probably references the old handler names too, and I still need to check it. I'm not changing any control names, since that would widen the change. The build catches most misses, because a stale handler name won't compile. A useful check is that each button still triggers the same action: for example, the check-for-updates button still runs a manual check, and the browse-player button still opens the picker for the selected type.